Two problems in the student dialog. On the subjects page, if I pick a subject, set its term grade and then refresh the subject list (for example after a new subject is added), the grade can end up on the wrong subject, because the position I had selected points at a different subject in the rebuilt list. Also, opening the dialog to add a new student can show remark counts left over from a student viewed earlier. Term grades must stay with the subject they were entered for. A new student's positive and negative remark counts must start at zero.

In the subjects-list handler the grade for the currently selected subject is saved first. Then the Subjects combo is rebuilt from the subject dialog's store, with Behaviour put back in front as entry 0. CurrentSubject still holds the old combo index, and that index means nothing in the new list. When the combo's selection changes during or after the rebuild, the code probably treats the old index as a live subject. It can then write the pending grade against whatever subject now sits at that position, or load the wrong one. Since the grade is already saved, the simplest fix is to set CurrentSubject to -1 before the rebuild, so nothing treats the stale position as current. Remapping the old index to the new list would be more work and gains nothing, because the combo returns to Behaviour anyway.

The remark counters are shared, as the comment in that branch puts it, and the new-student branch never refreshes them. So it keeps whatever the last existing student displayed. Calling ReloadRemarksList in the new-student branch finds no remarks and resets both labels to zero. That reuses the same path the edit branch already takes, so I don't need separate reset code. In the edit branch I also move reader.Close() so it runs right after the fields are filled from the row, still before ReloadRemarksList.

The tests should pin down two things. After selecting Polish, choosing a grade and refreshing the list with a new subject "Art" added, the combo shows Behaviour, and confirming stores mark 4 for Polish and nothing for Physics. After a dialog that showed two negative remarks, adding a new student through the class dialog shows "0" in both the positive and the negative count labels.